Some local names in the RF signal generator attribute code are misleading. In the integer attribute read path, a local is called `valueAsT` even though nothing in that method is generic. Another file has a vague `doQuery` and an "A integer-based" typo. These names should say what they hold, so the read paths are easier to follow, and the behaviour must stay exactly the same.

The read method branches on `queryDesired`. If it is true, it calls `GetDesiredIntegerAttribute`. Otherwise it calls `GetIntegerAttribute`. Each branch declares a `System.Int32` local named `valueAsT`, fills it through an out parameter, and assigns it to `value`. The comment says this is a widening from int to long. The "AsT" suffix suggests a type parameter, but both locals are plain Int32. I'm renaming both to `intValue`. That states the type it carries and makes the int-to-long widening obvious at the assignment. I'm keeping the separate declarations in each branch instead of hoisting one shared local, so the structure stays unchanged.

In the enum attribute, `doQuery` hides the fact that it is the effective "query desired" flag, combining `_alwaysQueriesDesired` with `queryDesired`. I'll rename it `queryDesiredActual` and fix the summary typo to "An". These are only local renames. Callers, signatures and behaviour stay the same, so existing read tests should pass unchanged with no new tests needed.